The knowledge-saving test for FrmSetKnowledge only covers saving and replacing entries under the default study choice. It does not check that picking the second study option and a department node stores a new entry under the right category. That path needs coverage so regressions there get caught.

The existing test opens FrmSetKnowledge over a document, saves an entry, and then replaces it. It checks that ZS_ZSK000 holds the new name "咽炎病历二" and the content "<DocObjContent/>". What it never does is switch to the radStudy2 radio button, pick a node deeper in trvKnowledge and save. So how the form works out the category from the selected tree node under that mode is unpinned. I extend the same test instead of writing a separate one, because the document and the database setup are already there and the previous form has finished its work.

I open a fresh form and click radStudy2. Using the existing Open helper, I expand "all" → "类别1" → "部门101", type the name "内科知识要点" and press btnSave, capturing the message with CardTests.MessageOf. The test should pin down two things: the message is "保存成功！", and the stored row's LBID00 is 4. That 4 is probably the category id the seeded data assigns to that department node; I still need to confirm it against the fixture. The name is unique, so the lookup by MC0000 finds only this row.